When an OpMeter is cloned with a data provider, the clone ends up with data reloaded from the provider instead of the data copied from the original meter. Any unsaved edits to the meter's data are lost in the copy. The clone should carry the original's data, just as it does without a provider.

Clone(IDataProvider) copies ids and builds ret.DataList through DataList.Clone(dataProvider). When a provider is given, it then replaces ret with the result of OpMeter.ConvertList, which rebuilds the meter so references get resolved. According to the existing doc comment, that rebuild also reloads custom data. So the DataList I just cloned is probably thrown away and replaced with whatever the provider holds. If the original's data has been changed in memory, the clone no longer matches it. OpState is already kept by restoring it after the rebuild, and I'll treat the data list the same way.

I want to keep ConvertList, because the reference loading is the reason it's there. So I hold on to the cloned DataList before the rebuild and put it back onto the new object afterwards. I'll also update the summary comment to say the cloned data is restored. A test should clone a meter whose data differs from what the provider holds and check that the clone's DataList keeps the in-memory values while references are still filled in.